The Excel report for an analysed dataset has nowhere to go. The dataset only records how long its analysis took. It does not keep the context it was created in, so the export cannot find the output folder. Its report data is also empty, and it is not rebuilt after a re-analysis. Users need a workbook written to the output folder that reflects the current analysis.

Today `DatasetModel` carries `creationContext` as a `TimeSpan`, documented as how long the analysis took. When the program builds the model, it passes the elapsed time there and a freshly constructed, empty `ReportData`. When `withAnalysis` swaps in a new analysis, it carries the old report data forward unchanged. So the export has no folder to write into and no content to write. Storing the `Types.ApplicationContext` in `creationContext` gives the report its output folder without adding another field. Report saving can then take just the dataset.

I'll change the constructor parameter and property type and rewrite the doc comment. Callers then pass `appCtx` instead of the elapsed time, and build the report data from the analysis on creation and in `withAnalysis`. Nothing else in this model changes. Other readers of `creationContext` that expect a duration probably need updating too. A test should open a sample dataset with a temporary output folder, save the report, and check that the workbook lands there with a Periods sheet and a Delays sheet. It should also check that an unwritable folder surfaces the error.